The device-rotation reading can stop updating for good: once the gyroscope has been turned off after the first call, whether by other code or by the platform, it is never turned back on. Every call should make sure the gyroscope is running so the reading keeps tracking the device.

Right now `DeviceRotation` enables `Input.gyro` only on the first call that finds a gyroscope, and records this in the static `s_gyroInitialized`. After that the flag stays true for the life of the static class. If anything later sets `Input.gyro.enabled` to false, the next call skips the enable step. This could be another script, a scene that disables the sensor to save power, or probably the platform on pause or resume. The method then keeps returning a rotation built from an attitude that no longer updates. The flag tracks whether we once enabled the sensor, not whether it is enabled now, and that is the bug.

I'll drop the flag and set `Input.gyro.enabled = true` on every call. This is just a property assignment, so repeating it should cost little. I could instead test `Input.gyro.enabled` first, but the plain assignment is simpler and ends in the same state. Devices without a gyroscope still return `Quaternion.identity` before the sensor is touched. Any code that relied on the flag, or that turns the gyro off on purpose, still needs a look. A test should turn the gyro off between two calls and check that it is enabled again after the second call.